The error branch of ApiResponseFilter is harder to read than it should be. It builds a throwaway anonymous object only to feed constant strings into a log call. A pattern variable for validation problems has a misleading name. The success results are passed `value ?? default`, which does nothing. The filter should behave exactly as it does now, with that noise removed so future readers aren't misled.

In OnResultExecutionAsync, when the result is null, has no value, or the status code is 400 or higher, the filter builds an anonymous `placeholderKey` holding the filter name, the method name, and the literal "Controller". Its only use is to supply the first three arguments to `_logger.LogError`. I can pass `nameof(ApiResponseFilter)`, `nameof(OnResultExecutionAsync)` and "Controller" directly. The structured template `{Filter}.{Method}:{Controller}` stays the same, so the log output does not change. The `HttpValidationProblemDetails` match binds to `validationFailureOptions`, which suggests an options type rather than problem details. Renaming it to `validationProblemDetails` matches the `problemDetails` name in the next branch. That ordering still matters, since HttpValidationProblemDetails derives from ProblemDetails and must be tested first.

In the success switch, `value ?? default` for a reference-typed value evaluates to `value` itself, so I can pass `value` straight into ApiResourceCreatedResult and ApiSuccessResult. I'm deliberately not replacing the "Controller" literal with the real controller name. That would change log content, and this is meant to be a pure cleanup. No other code should need to change, because the renamed variable is local. Tests should confirm the mapping is unchanged. A 201 should still yield ApiResourceCreatedResult, other successes ApiSuccessResult, and validation problems ApiExceptionDetailResult with the original status code. The error log should keep the same template arguments.